The main form still refers to the old QSSSystem framework namespace, both for the terminator interface it implements and for the current-district record it holds. The project now builds against TELTANORSystem, so these references no longer resolve. The form needs to compile and behave as before against the new framework.

frmMain implements QSSSystem.QSSNetBase.ITerminator. It declares _CurrentDistrict WithEvents as QSSSystem.Databases.GLDSYS.DISTRICT(Nothing). The surrounding code already points at the new framework: the socket callback and test harness import TELTANORSystem.TELTANORNetBase, and the module helpers use TELTANORSystem.GUI.Controls. So these two fully qualified QSSSystem names are probably among the last places still pointing at the old framework. I want only the namespace to change; the type names stay ITerminator and DISTRICT, and the constructor argument stays the same.

The file also has an Imports QSSSystem.Databases.GLDSYS at the top, which I am leaving as it is here. It still needs a look, because if that namespace no longer exists the import will fail too. I also need to check that the members implementing ITerminator and any handlers on _CurrentDistrict's events still match the new interface and class. A test should pin down that the harness can construct frmMain, show it and drive it without errors.